The Fibonacci-sphere code that places sound sources around the biomes uses the opaque names x, y, a and b for the sines and cosines of phi and theta. With those names, the cap direction formula is hard to read and hard to check. Rename them so the spherical-coordinate math reads clearly, without changing any behaviour.

Right now each slot gets phi from the arccos of one minus twice the slot fraction, and theta from the golden-angle product. The code then stores sin(phi) in x, cos(phi) in y, sin(theta) in a and cos(theta) in b, and builds capDirection as (b*x, a*x, y). That is the standard spherical-to-Cartesian conversion with Z as the polar axis, which the existing comment notes. But x and y read as coordinates, so the formula looks like it mixes axes, and a reader has to trace each variable back to confirm it. I'll name them sinPhi, cosPhi, sinTheta and cosTheta so the vector reads as (cosTheta·sinPhi, sinTheta·sinPhi, cosPhi).

This is purely a rename. The values, the product order and the comment all stay as they are, so the positions of the sound sources are identical. There is no edge case to handle. A check only needs to confirm that the computed capDirection for a few slots matches the previous output exactly.